Two multiplayer bugs need fixing and covering with tests. First, when the master client changes, a spawn point whose wave was already spawned by an earlier master spawns that wave a second time. The new master should leave it alone. Second, identifying an object with the id -1 registers it under that placeholder id. A later removal request for -1 then destroys an object that was never meant to answer to it. Both cause duplicated or vanished objects after a master switch.

In the crowd manager, Identify sets pobj.id to newId and then always writes PhotonObject.crowd[newId] = pobj. That includes -1, which probably marks "no real id yet". So a Remove RPC for -1 resolves to whatever object was last identified that way and tears it down. I will keep setting the id on the object but skip the crowd entry when newId is -1. I prefer this to special-casing Remove, because it keeps the placeholder out of the lookup entirely and FindById(-1) returns null. The test identifies a fresh "Hero" as -1 and then sends Remove for -1 with an unrelated prefab string. It asserts FindById(-1) is null and the hero is still alive (the Unity null check).

For spawning, the point adds the NPC to alive when it sets up an NPC linked to it. Nothing there marks the wave as done, so a new master probably spawns again on its next update. Disabling the spawn point at that moment records that the wave happened. It holds whether the NPC came from this client or arrived from an earlier master. The test builds a spawn point with one Orc group and delivers an NPC whose instantiation data points at that view. After a frame it asserts the Spawn RPC count stays at 3, the count the test reached earlier.